Several attack and skill routines look up the attacker's own tile defense bonus, or build other values, and then never use them. The results are dead and suggest the attacker's tile affects damage when it does not. These should be cleared out so the combat code reads honestly.

In Cleave and CoverFire, bonusA is read from map.getDefenseBoost at the selected unit's position. As far as I can tell, neither routine uses it afterward. Damage uses elevation, and for CoverFire the target's bonusB. The same pattern shows up in MagicMissile's discarded call, the tile_player locals in ActionController, and a few other never-read locals there and in GameController. Sync also calls checkTarget and drops the result. That one needs care, because its comment says it runs only for whatever checkTarget does to the controller.

I plan to delete the unused reads, not wire bonusA into the formula. Making the attacker's tile matter would be a balance change, not a cleanup. getDefenseBoost probably only reads map data, but I should confirm it has no side effects before dropping calls to it. Elevation reads stay as they are. Dropping the allySync initializer means it needs a definite assignment before use, so the compiler will flag that. A test should check that damage numbers for Cleave and CoverFire are unchanged on varied terrain.